In the profile manager, two local variables have meaningless names. The freshly created player profile is called `val`, and the path to the active profile's file is called `text`. That makes the create-profile and load/corrupted-profile code harder to read and review. Please give them descriptive names without changing any behaviour.

When the active profile is set to a name that is not yet in `_profileCollection.ProfileNames`, the code builds a new `TPlayerProfile` in a local called `val`, sets its `PlayerName` and assigns it to `_activeProfile`. In `LoadActiveProfile`, the combined path of `_profilesPath` plus the active profile name and ".profile" sits in a local called `text`. That path is used twice: once to open the file, and again in the failure branch that deletes the corrupted file. The names say nothing about what they hold. In the delete path especially, a reader has to scroll back to see which file `File.Delete(text)` removes.

I'll rename them to `profile` and `profilePath`. Both are method locals, so nothing outside these methods is affected. Both uses of the path have to change together so the open and the delete still point at the same file. I'm deliberately not restructuring the code around them, such as the `try` with a manual `Close`, because that would go beyond a rename. A compile plus the existing profile tests is enough to confirm it. If there are tests, they should still check that a corrupted profile's file is deleted and its name removed from `ProfileNames`.